When the opponent is at the top cup tier, the cup change panel shows the top tier's name but the wrong cup icon. The icon should always match the displayed top-tier name, so the panel does not show mismatched or misleading tier art.

In this branch of UIPanel_CupChange, the stars panel is hidden and txt_CrrtCupTie takes its text from the last entry in gamemanager.cupTies. But img_CupIcon_B takes its sprite from cupTies indexed by PlayerSingleton.antiplayerbasedata.crrtcuptie. Those two indices can differ, so the name and the icon can come from different tiers. If crrtcuptie ever runs past the array in this top-tier case, the lookup probably also throws. The condition that leads into this branch isn't visible in what I'm working with, so I should check it to confirm when crrtcuptie and Length - 1 diverge.

The simplest consistent fix is to read the icon from the same element the name uses, cupTies[Length - 1]. I could clamp crrtcuptie instead, but the name line already treats this branch as "top tier." Matching it keeps both fields in agreement. A test should put the opponent in the top-tier state and check that the sprite and the text both come from the final cupTies entry.